The options dialog cannot open when the settings file holds a number that its numeric boxes do not allow. Examples are a hand-edited window width, a negative auto-fit cycle, or an angle beyond the box's limit. The form fails while loading, so the user cannot even reach the screen that would let them fix the value. Each out-of-range number should instead fall back to its built-in default, the same way the drop-down lists already treat unknown entries. The dialog should then open normally and show sensible values.

When the options form loads its settings, it reads each numeric setting from the ini file. This covers window left, top, width and height, the default angle, the judge gap, the auto-fit cycle, and the eight auto-fit target and TGL rectangle values. Each one is assigned straight to the Value property of a NumericUpDown. A NumericUpDown throws when Value falls outside its Minimum and Maximum, and nothing here catches that. One bad number in the file is therefore enough to abort the whole load. Every setting after it is never read, and the form is left broken.

The combo boxes in the same routine already avoid this. SelectList takes the control, the value read and a default, so an unexpected index does not break anything. I want the numeric boxes to follow that pattern. I will add a helper in CM, ValueWithinRange(control, value, default), that sets the value when it lies within the control's range and uses the default otherwise. Each direct assignment then becomes one call to it. Keeping the same shape as SelectList (control, read value, default) keeps the load routine uniform and easy to scan.

One alternative is to clamp to Minimum or Maximum. I prefer the default. A window width clamped to the maximum, or a cycle clamped to the minimum, is probably not what the user meant, while the default is a known-good value that the rest of the program already expects. A Try/Catch around the whole block would stop the crash, but it would drop every setting after the first bad one, so I am not doing that. Checking each value on its own keeps all the good settings.

The angle needs some care. It is read as a Single, and the box holds only its magnitude, with chkRev holding the sign. Until now the code converted Math.Abs(angle) with CDec. The helper must therefore accept a non-integer value and convert it to Decimal itself, and not assume an Integer. chkRev stays driven by the sign of the value read. If the magnitude is rejected and DEFAULT_ANGLE is used in the box, the checkbox could still reflect the file's sign. I also need to check that DEFAULT_ANGLE is not negative, since the box is meant to hold a magnitude. More broadly, the helper assumes every default sits inside its control's designer limits. I should compare each DEFAULT_ constant with the Minimum and Maximum set on the form, or else fall back to Minimum as a last resort so that the default path cannot throw either. The auto-fit rectangle values stay inside the existing If Not flgFromPS block, so that condition does not change.

Nothing else in the load routine needs to change. The checkboxes and text box cannot go out of range, and SelectList already handles the combos. The save path writes back whatever the controls hold. Once loading is guarded, a bad value in the file is replaced by the default the next time the user saves.

For tests I would write an ini file with clearly invalid numbers, such as a huge width, a negative cycle, and an angle above the box maximum. The form should open without an exception, and each of those boxes should show its default. A second file with values exactly at Minimum and Maximum should load them unchanged, which pins down that the bounds are inclusive. A fractional angle within range should survive the round trip. A negative angle should come back as its magnitude in the box with chkRev checked. Finally, valid settings that come after an invalid one should still load.